Several meter-display problems need fixing together. Giving a meter a custom tag such as "Pump" stops its right-click Enabled toggle from working: the toggle fails and is only logged. A meter disabled at startup loses its stored address when it is later enabled. The relay buttons always show lime for off and red for on, ignoring the colours configured for each meter. With the logging interval set to Manual, changing the interval units should not try to set a timer, and logging should write a row only when Log is pressed.

I start with the context-menu toggle. enabledToolStripMenuItem_Click takes owner.SourceControl.Tag and uses its last two characters as the meter index. That only works while the Tag still ends in the two-digit number, as the default "Meter #07" does. UpdateMeterUI replaces the Tag with config.UISettings.Tag, so once a user sets a tag like "Pump", Convert.ToInt32 throws and the toggle only gets logged. The group box Name is always "groupboxNN", and GroupBox_Click, EnableMeter and the rest of the context menu already parse it. So I read the Name instead of the Tag. That is better than forcing tags to keep a numeric suffix, which would make customizing pointless. The comments that describe the Tag as carrying the index have to go or be rewritten, in UpdateMeterUI and where the group boxes are built.

Next is the address. In the block that applies a new configuration, meterList[i].Address = newConfig.MeterAddress sits inside the branch that also updates IdToAddressMap[key]. A meter that takes the other branch, probably one that is not in the polling map because it was disabled at start, never gets its address copied into meterList. Enabling it later then picks up the wrong address. Setting the meterList address no longer depends on the map, so I move that assignment out of the branch and leave the map update where it is. A test should store an address for a meter, restart with that meter disabled, call EnableMeter("groupbox05", true), and expect the stored "55". The meter-config form's GetConfigSettings and MeterAddress lines only get a comment moved, but it probably still needs a look to confirm the address read there comes from meterList after this fix.

The relay buttons hard-code Color.FromName("lime") and Color.FromName("red") in eight places: Relay1 and Relay2, on and off, each on the BeginInvoke path and the direct path. The text already comes from UISettings.Relay1OffTag and the matching tag fields. I switch the colours to the matching Relay1OffColor, Relay1OnColor, Relay2OffColor and Relay2OnColor from configArray[idx].UISettings. One edge case: Color.FromName with an unknown name returns a color with zero values instead of throwing. The stored colour strings therefore need to be valid known names, which is probably up to the customize form.

Manual logging is the last part. cbIntervalUnits_SelectedIndexChanged reads the units and goes on to configure the timer even when cbInterval says "Manual", where there is no period to set. I return early in that case. In the logging start path, loggingTimer.Start() is called inside the block that writes and closes tw13, and again under DebugMode. That ties the timer to unrelated conditions rather than to the interval choice. I replace both calls with a single start that runs whenever cbInterval.Text is not "Manual". With Manual, a row is written only on each Log press. I should check that the stop path still copes with a timer that never started.

The other files carry related work: a save-to-file that leaves the stored config untouched, a sensor-break field that was shifted repeatedly by the decimal offset, and test helpers that run Consume inline. I keep this file's part to the four fixes above.

For tests, the context-menu test should customize meter 3 with the tag "Pump", open the menu on that group box, and toggle Enabled twice. It should assert that IsEnabled goes false and then true, which fails today with the Tag-based index. The address test is described above. Colour and manual-interval behaviour would be worth pinning too. That means checking a relay button's BackColor against a configured colour, and checking that Manual leaves loggingTimer stopped.